The main fight window throws a NullReferenceException when its prefab lacks the ping state widget or the camp red box button. Some layouts legitimately omit these optional elements, and the window should still open and refresh normally without them.

When the window initialises, it checks pingValueObj before wiring the click handler, but then dereferences pingState.gameObject. A prefab variant that has the ping value object but no pingState therefore crashes. Later, in the refresh path, campRedBoxBtn.gameObject.GetComponent<TweenScale>() runs unconditionally, even though the code just above already treats campRedBoxBtn as something that might be missing. A layout without that button throws there too.

The smallest fix is to guard each access where it happens. I'll add pingState to the existing condition so the handler is only registered when both objects are present. For the tween, I'll get the component only when campRedBoxBtn is non-null and otherwise leave scale null, so the existing null check on scale skips the reset. I'm avoiding a bigger restructure of the surrounding block because the rest of it should keep behaving as it does today. A test should open the window with each widget absent and confirm that nothing throws and that the ping click still works when both objects are present.